The mix HTTP API exposes clients and concrete strengths, but it offers no way to read trays or their per-material lines. The plant's source system writes these rows. Consumers need to fetch a single tray or tray line, page through them, and list all trays and all tray lines that belong to a given batch record. Trays should be listed in tray order.

The program setup maps read/write endpoints through MapCrud and hangs an extra "all-list" GET off each group for clients and concrete strengths. Trays and tray details are different. The plant's source system writes them and this module only reads them, so a CRUD mapping with create, update and delete would expose operations we must not offer. I use the existing MapReadOnly helper. I haven't confirmed its exact routes yet, so I need to check it, but the test expects GET by id, a paged list, and a 404 for an unknown id. On top of that I chain a "by-record/{recordId:guid}" GET for each entity, which calls the service's GetListAsync(Guid) overload. The Records and Records.Dtos namespaces need importing.

The test should pin down several behaviours. Trays for a record come back ordered by TrayIdx, not by insertion or Btime. Tray details are filtered through their tray's RecordId, so lines from other records' trays are excluded. A tray detail's id returns 404 on the tray route. The paged tray list is sorted by Btime and reports the full TotalCount.